After loading a saved game, the loaded civilizations don't behave the way fresh ones do: errors end up in the Android log, and the minimap's view box doesn't match the restored cursor and camera. Both should be fixed. The save/load tests should also be able to check that nothing gets logged during a load.

The test Harness sends Console.Out to a StringWriter so tests can read Output. Console.Error still goes to the real console, though, and that is the game's Android log. Whatever the game logs during a load is invisible to tests. I'll capture standard error into a second StringWriter and expose it as Log. That lets a test record the current length before tapping load and then assert the new tail is empty. Dispose has to restore the old error writer the same way it restores the old Out, or the redirect leaks into later tests.

I could check for specific messages instead. Capturing the whole stream and expecting an empty slice is stricter, and it needs no knowledge of message wording. The actual fixes are elsewhere: Reload calls Initialize again, and the scene refreshes the minimap after it centres the camera. The load test should pin both down. It should check that the log stays silent, and that calling UpdateMiniMap once more leaves the Screen unchanged.